When a notification sound fails to play, the app tries to move the sound file from the startup folder into the sound folder. If that move fails, for example because the file is already there or missing, the app crashes. A failed sound should never bring the app down.

Each of the three sound paths (HASHata.wav, HASWarning.wav, HAS.wav) has a catch block for playback failures. Each one calls File.Move from Application.StartupPath into Helper.GetSoundPath(). Two of them then fall back to a system sound: Exclamation for HASHata and Asterisk for HASWarning. The trouble is that File.Move sits unguarded inside the catch. If the source file is missing, the target already exists, or the folder is inaccessible, a new exception escapes the handler. The fallback sound never plays and the exception probably propagates up to the caller. The move is only an opportunistic relocation, so its failure should be ignored.

I'll wrap each File.Move in its own try with an empty catch. That way SystemSounds still plays afterwards in the first two cases. I could check File.Exists before moving, but that still races and misses permission errors, so swallowing the exception is simpler and complete. A test should make playback fail with the file absent from both locations and confirm that no exception escapes and the fallback sound is still reached.